Config array fields are only recognised when their type is exactly the generic SuperArrayObj<> or SuperArrayValue<>. Each case pulls the private "items" list out by reflection and repeats almost the same filling code. We want every config array type handled through one shared path, so that arrays of config objects and arrays of plain values both still load correctly.

Right now the field loop in SuperConfig has two near-identical branches. Both check the field's generic type definition against SuperArrayObj<> or SuperArrayValue<>, create the instance, and reach the private "items" field through GetField with NonPublic flags. The SuperArrayObj branch defers filling into joins so the referenced ConfigDataBase records can be looked up after everything is loaded. The SuperArrayValue branch fills right away with Value. The reflection lookup breaks only at run time if the field is renamed, and a new array type would need yet another branch. The new abstract SuperArray base now owns the internal items list and SuperArrayValue derives from it. SuperArrayObj probably needs the same change, which I still have to check. With that, I can test with IsAssignableFrom, cast to SuperArray, and use items directly.

I choose between deferred Find and immediate Value by whether the element type is a subclass of ConfigDataBase, not by which generic definition the field uses. The type checks about element types still need a look. Find is only right for ConfigDataBase subclasses. The code still calls GetGenericArguments()[0], so any SuperArray subclass must stay generic with the element type as its first argument. A test should load one array of references, which must be resolved after the joins run, and one array of values with nested levels. It should confirm that both contents match what the old branches produced.